The host-driven match tests each carry their own copy of the same steps: getting from the welcome scene into a match, playing a turn, and winning a whole match. The copies have drifted apart. Some tap tiles by name, others press grid objects or call the Start button's handler directly. The match-flow tests also check too little. The second-match test only asserts that a deal came back, and the score check lives in a separate test that plays a fresh match just for it. I want one consistent way to play a match across the suite, fewer redundant runs, and assertions that prove the flows actually work on screen.

The match-flow test class currently defines its own private Until, Match and Turn. Match goes from WelcomeScene through Play and the first world, closes the booster tutorial if it appears, waits for Charlie as the opponent, taps each named option and then Start, and returns the server's deal once it is the player's turn. Turn waits for the player's turn, clicks two tiles by name and waits for the server's judgement on the second card. Other test classes have their own versions of the same steps. One has StartMatch, which invokes booster buttons directly and calls StartButtonController.OnStartButtonClicked, plus a Turn built on Input.SimulatePress. The ads tests have a static WinAMatch. The base Play class only offers Search, and it assumes the booster tutorial always shows.

The cause is that nobody owns these steps, so every test file reinvents them. A fix in one copy, such as tolerating a second match where the tutorial no longer opens, does not reach the others. I want Match, Turn and a WinMatch that takes every pair and waits for SummaryScene to live once on the Play base class. Tests then play the way a person does, by tapping names on screen. I prefer the match-flow class's tap-by-name version over the SimulatePress or direct-handler versions, because it goes through the same click path a player uses and it already handles the tutorial being optional. Search goes away, because Match covers it without assuming the tutorial.

In this file, that means deleting the private helpers and letting the inherited ones serve. Until should already exist on the base, since Search used it, and the private copy only shadows it. ASecondMatchInOneRunFindsAnOpponent becomes WinMatch on the first deal. It then waits for GoToWelcomeButtonController to be active rather than merely present, since the summary's OK has to be tappable before it is called.

APairsScoreShowsOnScreen starts an extra match to check one number. The second-match test is a better place for that check. It already starts a second match, but today it only asserts that Match returned non-null, which proves a deal exists and not that the match plays. After the change, it takes the first pair of the second deal and waits for s1 to read "1". That proves the second match takes turns and that its score reaches the screen, and the separate test can go.

One edge case matters. In the second match the tutorial should not open, so Match must wait for either the tutorial or the opponent name and close the tutorial only if it is there. The shared version keeps that condition. WinMatch waits on the scene name, not on a summary component, so the second-match test has to do its own wait for the OK button. The opponent-freeze test loops over tiles that are still active until it is done. At the end it should also assert the test's own check that the opponent's tip is on screen, which is probably defined earlier in that test. Otherwise the test never actually checks the tip it exists for.

The other classes need the same treatment: drop their private StartMatch, Tap, Turn and WinAMatch in favour of the base helpers. The ReturningPlayer setup also moves to the shared Player steps so that Start does not depend on WelcomeTests. Ads tests whose checks are covered elsewhere can be trimmed, but that needs a look per test. The suite as a whole should then pin down three things: one tap-driven path into a match, a second match in the same run that scores on screen, and the opponent's tip being visible.